In the shoot-through-static-wall skill level, the bullet-loss explanation screen is meant to interrupt play once the player has scrolled past 1200 pixels, the first time since program start. The check still uses an old "in-game" screen state, so the explanation can fail to appear. Restore the trigger.

Right now the level's update only shows the bullet-loss explanation when the active UI screen index equals UIScreens.Type.ingame_hud. Another screen is now comparing against noneIsActive_meaningGameRuns and undefinedAtProgramStart, replacing names like playGame and loadApp. This suggests the screen enum now marks "game runs" as the state with no screen active. If so, ingame_hud is probably never the active index during a flight, and the condition never holds. I'll point the check at noneIsActive_meaningGameRuns. I won't drop the screen condition, because it keeps the interruption from firing while another overlay such as pause is open.

The other guards stay the same. The pixel threshold is strictly greater than 1200, and bulletTutScreenHasBeenShownSinceProgramstart is set just before ChangeUIScreen, so it fires once per program run. I still need to check whether ingame_hud is referenced anywhere else or should be removed. A test should confirm the screen appears once after 1200 pixels during normal play, and not while paused.